A plain number in the PublicApiTimeout setting, such as "90", is read as a TimeSpan of ninety days, not ninety seconds. The bare integer should mean seconds, and a TimeSpan form like "00:01:30" should still be accepted.

Today the timeout resolution tries strVal as a TimeSpan first and casts TotalSeconds to int. A bare "90" parses as a TimeSpan of ninety days, so the first attempt gives a large positive number. The int fallback only runs when that result is zero or less, so it never gets the chance, and "90" ends up as days in seconds. The comment describes that same outcome, so the ordering is simply backwards.

The fix is to swap the order: try TryParseValueOrNullable<int> first with -1 as the default, and fall back to the TimeSpan parse with -2 only when the int result is not positive. A zero or negative plain integer then also goes through the TimeSpan parse, which probably yields zero or a negative value, so it still ends as null. "00:01:30" fails the int parse and still gives 90. I also update the comment to match. Tests should pin down "90" → 90, "00:01:30" → 90, and "0", a negative value and garbage → null.